The in-game store is reached from the hub's store button, but only part of it is covered by the end-to-end play tests. Its boxes, daily-deal, gift-pack and fine-weapons tabs are never driven the way a player uses them. A broken price, a buy that charges the wrong currency, or a gift-pack result that leaves out some of its contents would go unnoticed. I want a test that opens each of these tabs from the hub and buys one item on each. It should check that the right currency drops by the item's price, and that the gift-pack result shows everything the pack holds.

The existing tests in this class reach pages by starting from GameMainPage, calling Play() if the hub is not already current and closing pop pages first. They then press the page's own button handlers and wait a few frames. I'll follow the same pattern. I'll open the store with PageBtnClicked(6) on GameMainPage, switch tabs with StorePage.SubPageBtnClicked, and find the listed goods as StoreBoxItem, StoreDailyItem and StoreGiftItem components. Each list is probably built by cloning a template row. So I pick the first child whose name ends in "(Clone)", which is a real listed item and not the hidden template.

The expected costs should come from the same data the shop charges from, not from hard-coded numbers. I use DAO<PurchaseItem>.GetById with 4 for the first box, 10 for the daily deal and 11 for the gift pack. For the gem card on the fine-weapons tab I use StoreManager.Instance.GetDiamondBuyOne().price. I take a T_PlayerMoney snapshot before any buy and keep a running diamond figure, because the box, the gift pack and the gem card all spend diamonds. The daily deal is checked against gold. After each buy I compare with Session.Money(). That catches a wrong price and also a charge to the wrong currency.

Beyond the price, the gift pack's result must list what it holds. Its StoreGetGiftPackPopPage should have as many AwardWidget children under giftContent as StoreManager.GetAwardsByGiftPackId returns for that pack. Each result pop page (the box result, the gift result and the award pop after the gem draw) is dismissed with its OkBtnClicked. That keeps the next tab click from landing under a leftover popup. The gem draw gets two frames before I read the money, since its result probably arrives a frame or more later.

Some store content is probably gated on progress. I set stage 11030 to status 1 through Session.SetStageStatus before opening the store. This test spends real gold and diamonds in the player's saved data. So the finally block sets that stage back to 0 and writes the snapshot's gold and diamond back into player_money for Session.Pid, which keeps later tests independent of this one. Whether 11030 is exactly the stage that unlocks these tabs still needs a look against the store's unlock rules. If the player's starting balance could be lower than a price, the buys might be refused. The fixture's starting money is worth checking too.

No production code should need to change for this. It relies on the handlers and public fields (cardMiddle, giftContent, BuyBtnClicked, BuyOneBtnClicked) already being reachable from tests, which I'll confirm while writing it.